Two ground-taxi tests in the WelmeDor.Tests suite repeat the same KQAR taxi-in setup and check the same route. One covers a plain "request taxi", which should get the airport's only gate, G1. The other covers "request taxi to gate golf two", which should get G2. They also check different things: the first never confirms that the readback names the gate it picked. Please merge them into one data-driven test. Each case should make the same checks: the readback says "Taxi to" the gate, the route goes via C and P, that gate is selected, and the taxi route ends at it.

Right now there are two facts. GroundTaxiesToAGateOfTheAirportWhenNoneIsChosen places the aircraft at Lat + 0.0015 and DestLon, waits until the nearest airport is KQAR, tunes ground on 121650, sets the state to TaxiIn, and asks for taxi with no gate. It checks that the reply contains " C and P", that SelectedGate is the same object as TaxiRoute.ToLocationObj, and that the gate's name is G1. It never checks that the reply says "Taxi to G1". GroundTaxiesToTheGateThePilotNames repeats the setup word for word and sends " to gate golf two". It checks "Taxi to G2", " C and P", the name G2, and that the route ends at SelectedGate. So the two cases share almost everything but don't assert the same set of things.

I'll turn them into a single Theory with two parameters. The first is the suffix added to the spoken request: an empty string, or " to gate golf two". The second is the expected gate name: G1 or G2. The body stays the same: build the request from CallSignMgr.SpokenCallSign plus " request taxi" plus the suffix, then assert "Taxi to " + gate, " C and P", the route ending at SelectedGate, and SelectedGate.Name equal to gate. The no-gate case now also has to name its gate in the readback. That is new coverage. If ground's phrasing for a gate it picks itself differs from the one for a gate the pilot names, this case will fail. That failure would point to a real inconsistency, so it's worth finding out. A third fact built around a helper is the other option, but it would keep two test entries and a helper for what is just two rows of data.

I can pick the name so it covers both paths, something like GroundTaxiesToTheGateNamedOrElseToAGateOfTheAirport. I'll merge the two comments into one. It should say ground uses the parking the pilot names and otherwise uses the airport's only gate, and that it selects whichever it uses. The empty-string case relies on the suffix joining cleanly, so the request comes out as exactly " request taxi", the same as before.

Nothing else in the file needs to change. The tests around it, including the one that waits for TODDescent, stay as they are. Each InlineData row runs on its own, with its own placement and tuning, just as the two facts did.